TryRetrieveTokenFromHeader throws an ApplicationException when a request has no Authorization header, even though its name says it only tries. Callers that handle unauthenticated requests break on this. A missing header should give a plain "no token" result and not an exception.

Right now TryRetrieveTokenFromHeader passes the headers straight to GetAuthorizationHeader. When the Authorization header is missing, that helper throws an ApplicationException saying it could not find ServerContextId in the Authorization header. The comment beside that throw even admits TryRetrieveTokenFromHeader can throw despite its name. The cause is that the helper treats absence as an error and not as an empty result. I could change GetAuthorizationHeader to return an empty list, but other callers probably rely on it throwing, and that needs a check. So I'll leave it alone and check up front in the Try method with requestHeaders.TryGetValues("Authorization", out _), returning null when the header is absent.

The comment next to the throw needs updating so it no longer says the Try method can throw. A header that is present but holds no usable token still goes through TryRetrieveToken as before. A test should pin down that missing Authorization gives null with no exception, and that a valid header still yields the token.